In the binding helper's `NeedNewBinding` and `CustomizeBinding` methods, the local variables are named misleadingly. The variable that holds a plain `Binding` is called `onewayBinding`, but it has nothing to do with one-way mode; its mode comes from the `BindingMode` property. The variable that holds a `MultiBinding` is called `modeBinding`. Anyone reading or changing these methods can be led astray. I want the names to say which kind of binding each branch handles, single or multi. Behavior must stay exactly as it is.

Both `NeedNewBinding` and `CustomizeBinding` take a `BindingBase` and branch on its concrete type. They try a cast to `Binding` first, then to `MultiBinding`. `NeedNewBinding` compares `UpdateSourceTrigger` and `Converter` against the extension's properties. `CustomizeBinding` sets the trigger, sets the mode from `BindingMode`, sets the converter when `BindingConverter` is not null (single branch only) and turns on `ValidatesOnExceptions`. The single branch also sets `NotifyOnValidationError`. The logic is fine. The trouble is the names: `onewayBinding` suggests `BindingMode.OneWay`, which is wrong and misleading because this very code assigns `Mode` from a property. `modeBinding` says nothing about the multi-binding case.

I'm renaming them `singleBinding` and `multiBinding`. Those names match the type checks and read cleanly next to each other. I considered other names. `plainBinding` is vague. Reusing `binding` would shadow the parameter, which isn't allowed for a local. The variables are local to each method, so nothing outside these two methods is affected. I'll still search the file for any other `onewayBinding` or `modeBinding` uses and make them consistent if there are any. I'm keeping the existing whitespace, including the space-indented converter lines, so the change stays a pure rename.

I'm deliberately not touching the asymmetries, such as the multi branch never setting a converter or `NotifyOnValidationError`. Any change there would alter behavior and belongs in a separate, deliberate change. Because nothing changes at runtime, no new tests are needed. A successful build and the existing tests passing are enough. If coverage exists, it should keep confirming two things: that `NeedNewBinding` returns false when the trigger and converter match, and that `CustomizeBinding` applies the same settings to `Binding` and `MultiBinding` as before.